Several counters and status results in this cleaning service are wrong. After a reset, the per-browser tracking-cookie "cleaned" counts for Firefox, Chrome, Opera, IE and Edge keep their old values. Incrementing the cleaned or ignored item counters always reports failure, even when nothing went wrong. The live total of registry problems leaves out invalid shortcuts. Saving the install path reports failure even when the value is written. Callers and the UI need these values to be accurate.

The reset routine zeroes the live cleaned counters one by one, and the five tracking-cookie counters (live_FirefoxDBTrackingCookies_Cleaned, live_ChromeTrackingCookies_Cleaned, live_OperaTrackingCookies_Cleaned, live_IETrackingCookies_Cleaned, live_EdgeTrackingCookies_Cleaned) are missing from the list. I'll zero them next to the other live_*_Cleaned fields. IncrementCleanedItemCounter and IncrementIgnoredItemCounter start with result = false and never set it anywhere else, so they always return false. I could set result = true at the end of the try block. Instead I'll start with true and set false in the catch, because any exception there means failure. This pattern means a try body that returns early would still report success. That needs a quick check, but it fits how the existing catch already swallows exceptions. The live error total adds up the invalid-reference fields but skips live_InvalidShortcut. I'll add it to the sum. The install-path setter writes "InstallPath" when the key is not null but never sets result to true. I'll set it right after SetValue, so a null key still returns false.

Tests should check that each tracking-cookie counter is 0 after a reset. They should check that both increment methods return true for a known error string, and that the total goes up when live_InvalidShortcut is non-zero. The install-path setter should return true after a write. Other callers that relied on these methods always returning false should probably be checked.